Several view models cast objects to types they already have, and comments warn that these casts can throw InvalidCastException. The warning is misleading to maintainers. The code should rely on the static types, and comments should describe only real behaviour, with nothing else changing.

The loop over CarriereSelectionnee casts each AnneeCarriere to DomainObject. Then it clears Errors and sets HasErrors to false so the pop-up opens without error markers. The comment says the cast throws if a year is not a DomainObject. AnneeCarriere is probably a DomainObject subtype, which makes this an upcast that cannot fail at runtime. The warning describes a failure that cannot happen. The same thing happens elsewhere, where Item is cast to CollectionsReponsesEtAnneeCarrieres only to read IdClient.

I'll assign directly, with no cast, and trim the comments to the real intent. I won't switch to an "as" cast with a null check, because that adds a dead branch and suggests the failure is possible. Plain assignment is better: if the type hierarchy ever changes, the compiler flags it. Other view models may have similar casts and still need a look. Behaviour should stay the same. A test should check that years with Annee >= 2004 in the SSPL group end up with empty Errors and HasErrors false. It should also check that the 1919 Reponse carries Item's IdClient.